The shared layout-loading helper in the merger tests does more than load a layout. Every time it runs, it also writes sample PDFs (Letter, Memo, Invoice, Quote) and two scan images into the test folders. Any test that only needs the parsed layout pays for that, and gets files it never asked for. Loading the layout should leave the document and scan folders untouched. The test that actually merges should say which inputs it uses.

Right now LoadLayout creates the Documents, Scans and Output folders under the test folder. It then fills the first two with fixtures through TestFiles.MakePdf and TestFiles.MakeImage: four PDFs with fixed page counts and a PNG and a JPEG. After that it writes PDFDocumentMerger.xml from the Layout format string and returns documentmerger.LoadFromFile. Creating the folders belongs there, because the layout XML needs their paths. The fixtures do not belong there: the layout only refers to the folders, not to particular files. Any other caller of LoadLayout probably neither wants nor expects them.

I'll keep folder creation and XML writing in LoadLayout. I'll move the six fixture calls into the merge test, right after it gets the documents and scans paths back from the out parameters and before it calls PdfDocumentMergerItextSharp.MergeDocuments(layout, null). That keeps the inputs next to the assertions that depend on them. I considered passing a flag into LoadLayout instead, but that only hides the coupling. The merge test has to produce exactly the same files with the same page counts as before, so its expectations stay valid. Other callers of LoadLayout still need a check, in case any of them quietly relied on those files being there.